In an empty level the player cannot use the level's boundary walls the way it uses other obstacles. Standing on the bottom edge, it cannot jump. Held against a side edge, it cannot jump or jump again in the air. The border walls should behave like any other solid unit, so that jumping off the floor and off the side walls works in every level. A test should cover this.

Today the level manager builds each border wall as a bare object with the wall tag and a BoxCollider2D. SetWall writes the collider size directly. The jump asks each unit the player touches for its skills, and a border wall has no Unit, so it offers nothing. I am giving each wall the same setup other obstacles get: a UnitSprite, a UnitCollider and a Unit whose data has the obstacle and wall target types. The colour is fully transparent so nothing new is drawn. SetWall will then size the sprite and let the collider follow it, rather than writing bc.size, which keeps one path for sizing. I could special-case walls inside the jump code instead, but that duplicates the skill lookup that units already provide. How the player's collider reports these new units still needs a check.

The test should build an empty level and let the player settle. It checks that GetLevelWall_D is among the collided units and that a jump raises the player clearly above the floor. It then holds left until GetLevelWall_L is touched, jumps, and checks that a second press in the air lifts the player higher again.